The Snapshot Loader's main form can't be tested the way it actually runs. A test needs to open it as the program does at start-up, with settings that point its web service and VMware host at the local machine plus whatever extra settings the test needs. Settings, schedules and folder lists left by an earlier test must not leak in. Tests also need to press buttons that sit on tabs not currently shown, let the form's timers and events run for a while, and get a fresh scratch folder for backup targets.

The test helper module currently holds only a function that starts a process, so every form test would have to repeat the setup itself. The form reads SnapshotLoader.ini from the application's base directory when it loads. Schedules.xml, Exclusions.xml, FileLevelFolders.xml and WinSCPSourceFiles.xml probably sit beside it, so one test's saved state would carry into the next. I'll add a NewLoader that deletes those files, writes a fresh ini and then shows the form so its Load handler runs. The ini gets a [Settings] section with gsWebService=127.0.0.1:8081, gbWebServiceSecure=False, gbWebServiceOverWriteSecurity=True and txtVmWareIP=127.0.0.1, followed by the caller's lines through a ParamArray. The web service value has no scheme because the check URL is now built as http or https, then the host, then the REST path.

To press buttons I'll add ClickOn rather than raising the Click handlers directly. As far as I know, PerformClick does nothing when a button can't be selected, and a button on a hidden tab page can't be. So ClickOn walks up the parents to the nearest TabPage, selects it on its TabControl and then clicks, which is what a user does. If there is no TabPage above the button, it just clicks. One limit is that nested tab controls would only get their innermost tab selected, so I'll keep that in mind. Tests that PerformClick directly keep working.

Pump loops on Application.DoEvents with a 20 ms sleep until the given number of seconds has passed. This lets the schedule timer fire; a scheduled job only runs when less than 5 seconds have passed since its time. NewTempFolder creates a folder under the temp path named with the prefix and a GUID, so backup targets never collide. The tests should pin down that the start-up ini is read, that gbWebServiceSecure ends up False and txtWebService shows 127.0.0.1:8081, and that save and load round-trip cleanly.